The user service cannot manage roles. It has no way to create or delete a role, to list the roles a user could be given with a mark on the ones held, or to set a user's roles in one call. It also cannot find the customer that owns a given property value. On top of that, resetting a password with an email template that contains the new-password token still fails as if the token were missing. I want these role and lookup operations available, with clear faults for a duplicate role and for a role still in use, and the password reset working again.

Today the users logic can only add a user to roles or remove a user from roles. Both go straight to the `Roles` provider. Creating or deleting roles, showing a user's role assignments, and replacing a user's roles as a set all have to be built by callers from those two pieces, and the new user service needs them as operations of their own. The password reset has a separate bug. It asks the `Emailer` for its tokens and checks for `TOKEN_NEW_PASSWORD` by bare name. The token list probably holds each token wrapped in braces, so the check never matches and `MissingTokenNewPasswordException` is thrown even when the template is correct. The fix is to look for the braced form, "{" + `TOKEN_NEW_PASSWORD` + "}".

For `CreateRole` and `DeleteRole`, I could let the provider throw. `Roles.CreateRole` refuses an existing role, and `Roles.DeleteRole` refuses a populated role by default. But those errors reach the service as generic exceptions. I would rather check `Roles.RoleExists` and `Roles.GetUsersInRole` first and throw `FaultException<UsersFault>` with `DuplicateRole` or `UsersAssigned`. Then a client gets a fault detail it can act on. This means the `UsersFault.FaultDetail` enum has to carry those two values. The service's `Fault(ex)` wrapper also has to pass an existing `FaultException` through unchanged instead of turning it into an unexpected fault. I still need to look at how it handles that.

`ReadUserRolesForAssociation` builds on `ReadAllRoles`, which probably leaves out Administrator. For each role it returns an `ACSUserRole` with `IsUserInRole` filled in, so the UI can draw checkboxes without offering Administrator. One side effect is that Administrator never shows up there.

`UpdateUserRoles` compares the user's current roles with the requested list. It removes the roles that are not requested and adds the requested ones the user lacks. I compute the difference rather than doing "remove all, then add all" for two reasons: the provider throws when asked to add a user to a role they already hold, and a full wipe would briefly leave the user with no roles. The requested list may contain duplicates, so the added set gets `Distinct`. Each call is guarded by a non-empty check, because the provider probably rejects an empty role array. Administrator held by the user is not protected. If it is missing from the requested list, it is removed, so callers must include it if they want to keep it. An unknown role name in the list is left for the provider to reject.

`GetCustomerByPropertyValue` joins `PropertyItems` to `Customers` on `PropertyBagId`, filtered by the item's value, and takes the first match. When nothing matches it returns an empty response with customer 0 rather than throwing, which the summary comment states. The query does not look at the property name, so the same value under different names can match. If several customers share the value, the first one wins.

Tests should cover the following. A reset with a template containing the braced new-password token succeeds, and one without it still throws. Creating an existing role raises `DuplicateRole`. Deleting a role that has users raises `UsersAssigned` and leaves the role in place. `UpdateUserRoles` with overlapping, duplicate and empty lists leaves the user holding exactly the requested set. `ReadUserRolesForAssociation` flags held roles correctly. The property lookup returns the customer's id and shop when found, and zeros when not.